When the language picker works in name mode, a stored regional language such as a country-specific variant can end up selecting the neutral language instead, depending on file order. The saved language should reliably select the most specific matching entry in the combo box.

Right now the loop over the language files adds each one to `_cb`. In name mode (`!_usesCode`), it sets `selected` whenever `_currentlanguage.Contains(newname.Name)`. Because that is a substring test, a stored regional native name also contains the neutral name. Whichever entry comes last in `Directory.GetFiles` order wins. That order says nothing about specificity, so the neutral language can take over the selection.

I'll keep the substring test, since the stored text may carry more than just the name. I'll also track the length of the best match in a new counter and only replace `selected` when a longer name matches. The longest name that occurs in the stored text is the most specific one, so file order no longer matters. When two matching names have equal length, the first one now stays, because the comparison is strict. The code-mode branch keeps its exact `Code` comparison unchanged. A test should pin down that a stored regional name selects the regional entry whichever way the neutral and regional files are ordered. It should also check that when nothing matches, `selected` stays 0.